The serializer for the fixed 24-byte record names its working slice `vtableSpan`. That is misleading: this is a fixed-size struct, and it has no vtable. Anyone checking it against the table serializers, which do build real vtables, can easily misread which buffer is being written. I want the local names in these serialization routines to say what they hold, both here and in the related table, vector and size-estimate code. The output bytes must not change at all. This is a readability fix, so the code stays trustworthy to review when field offsets are checked by hand.

Today the struct writer slices exactly 24 bytes from `span` at `offset` and calls the result `vtableSpan`. If the value is null, it clears that slice and returns, so a null record reads back as all zeros or false. Otherwise it passes the slice to the per-type `Helpers.Serialize` calls at fixed offsets. `FileOffset` goes at 0. `Size`, `UncompressedSize` and `AllocAlignment` go at 8, 12 and 16. `UnkBool`, `Pad`, `DataFileNumber` and `Pad2` go at 20 through 23. Nothing about that logic is wrong. The problem is only the name.

A vtable is something tables have, and the neighbouring table serializer really does keep a `vtableBuffer` and writes ushort entries into it. When two different things share the word "vtable", a reader comparing offsets can think the struct writer touches vtable memory, or that its offsets are vtable entry positions rather than byte positions inside the struct. The comments around it already describe the slice as a 24-byte record. The name should agree with them, so I am renaming it `structSpan`.

I considered leaving the name and adding a comment to explain it. That keeps the mismatch and relies on people reading the comment. I also considered a generic name like `slice`, but `structSpan` says both what it is and why its length is fixed. I am not touching the helper signatures or how offsets are passed. Changing call shapes would turn a naming cleanup into a behaviour change, and the goal here is identical output.

The same kind of naming problem shows up nearby, and I want to fix it in the same pass. In the table serializer, `index0`, `index1` and so on actually hold the byte position of a specific field: `index0` is field 3 and `index1` is field 2. I am renaming them to `field3Offset`, `field2Offset` and so on. Those numbers differ from the suffixes, which shows how misleading the old names are. In the vector writer, `sansPrefix` holds the length-prefix position first and only later the element slot, so a plain `pos` is more honest. In `GetMaxSize`, `e` becomes `count`, and the size formula uses it instead of reading `value.Count` a second time. That reuse is equivalent because the list is not modified in between. Other serializers probably follow the same patterns and still need a look.

The edge cases are mostly mechanical. Every use has to be renamed, including the `Clear()` call in the null branch. A missed one would fail to compile unless some outer `vtableSpan` happened to be in scope, so I will check that no such name exists. In the table serializer, the offset variables feed both the `Serialize` call and the `WriteUShort` entry computed as offset minus `tableStart`. Both sides must use the same renamed variable, or the check that tells present fields from absent ones would silently compare the wrong values.

For tests, the important thing is byte-for-byte equality. Serializing a populated record should produce the same 24 bytes at the same offsets as before. A null record should still produce 24 zero bytes. Round-tripping tables with some fields absent should still give zero vtable entries for those fields. Vectors of tables and the max-size estimates should be unchanged, including the fixed 14 reported for an empty list.